In the game, the in-game save panel asks two questions: whether to overwrite an existing save, and whether to delete a save. These questions should open as a dialog belonging to that panel, above it. The player must be able to see and answer them there. Cancelling should close only the question and leave the save panel open.

Today the overwrite check in the save path and the delete path both call controls.CTRL.dialog_window with five arguments: text, two button labels and two actions. The new SavePanel reaches those confirmations through DataPersistenceManager. The in-game dialog probably needs to know which level it sits on, so it stacks over an open panel instead of acting as a base-level dialog. I need to check the current signature of controls.dialog_window. I expect it to take two extra bool flags and an int level. I pass false and false so the existing behaviour of those flags does not change, and 1 to mark these questions as sitting one level above the base.

I could give SavePanel its own dialog, as FreePlay_Menu does. But the overwrite and delete logic already lives in DataPersistenceManager, so sharing the controls dialog keeps a single path. The start-menu branch uses FreePlay_Menu's five-argument dialog_window and stays as it is. When the file does not exist, the save happens directly with no question.

A test should open the save panel and press a row's save button on an existing save. The question should appear over the panel. Okay should save. Cancel, like Back, should close only the dialog and leave the panel open. Delete should behave the same way.